In the CommonUtility helpers, several local variables have names that mislead the reader. A generic scalar lookup stores its result in `username` even though it can return any value. The time helpers use `C_Time`/`C_Time1`, and a current-time query keeps its HHMM result in `count`. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

The method that closes and reopens `con` runs an arbitrary SQL string through ExecuteScalar and converts the result to a string. It stores that string in `username`, which only fits one of its callers, so I'll call it `value`. `RemoveColonTm` takes characters 0–1 and 3–4 of the input, trims each and concatenates them. Those two substrings are the hours and minutes on either side of the colon, so `hours` and `minutes` say far more than `C_Time` and `C_Time1`. The last method asks SQL Server for a zero-padded hour and minute string and converts it to an int. The value is a time, not a count, so `time` fits better.

These are local renames only. Public signatures stay as they are, including the `Time` parameter name and the return types, so callers elsewhere need nothing. I'm not touching the open/close sequencing or the substring offsets; an input shorter than five characters still throws as before. The matching readability renames in the SMS config form belong to the same cleanup. A test only needs to confirm identical outputs, for example that "09:30" still yields "0930".